When the stage page opens, the stage list should scroll so the initial previous-stage button sits at the top of the scroll view. Today the list lands at the wrong offset, so players do not see the stage they expect. The button should reliably align to the top.

Right now the code takes the world position of goInitPrevBtn and converts it into the local space of m_goStageView, the scroll view itself. It then sets the container's y to the negative of that value and passes the result to ScrollView.setContainPos. The trouble is that the view-space y already includes wherever the container has currently scrolled. So negating it does not give the container offset that puts the button at the top, except when the container happens to sit at zero. The offset I need is the button's position relative to the container, which stays fixed no matter how far the list has scrolled.

The fix is to call InverseTransformPoint on m_goStageContain's Transform instead, and to update the comment to say "container". That fits, since the result is what gets written into the container's localPosition. The x and z values still come from the container's current localPosition. This probably assumes the container's pivot sits at the view's top edge and the container has no scale; I should check that. A test should open the page with the container already scrolled and confirm the button ends up at the top.